The forecast item form still refers to its dock panel controls through a Controls sub-namespace (EmploymentSetupControl, ProductionControl, ForecastItemSetupControl, CostTreeControl, CostItemManHourFactorControl). The UI types are being consolidated into the TalvoNix.UserInterface namespace, so these stale qualifiers no longer match where the types live. The form needs to build and behave exactly as before under the consolidated namespace.

This form declares five protected fields for its docked panels and creates them before InitializeComponent, per the comment, so they exist when the docking section later adds them to panels. Each type is written as Controls.X. Since the code already sits in TalvoNix.UserInterface, that prefix probably resolves to a TalvoNix.UserInterface.Controls namespace. Across the project, the control types are being gathered into TalvoNix.UserInterface itself. Other designer files now use TalvoNix.UserInterface.TabControlEx and TalvoNix.UserInterface.CostTreeControl, and they drop usings such as TalvoNix.Controls and TalvoNix.UserInterface.Controls. Once that sub-namespace goes away, Controls.X no longer resolves here.

I could change each one to a full TalvoNix.UserInterface.X, the way the designer files do. But this is hand-written code already inside that namespace, so the bare type names are shorter and read better. I only change the field declarations and the constructor instantiations. Creation order, and where they happen relative to InitializeComponent, stay the same.

One risk is name clashes. CostTreeControl, for example, must resolve to exactly one type, and a leftover copy in another namespace imported by a using would make it ambiguous, so that needs a check. A build of the whole project is the main test. After that I would open the form and confirm that the docking layout, including restoring the saved layout under DockingLayoutName, still finds all five panels.